Packet parsing never rejects a packet whose checksum is wrong, and it reads the checksum one byte too early. Parsing should check the received checksum and fail on a mismatch, and the test packets must carry real checksums so that valid packets still parse.

The Packet constructor copies PacketLength data bytes, then advances index by only PacketLength - 1. That means the two checksum bytes it reads start at the last data byte. It then computes GetChecksum over PacketLength + 8 bytes but never compares the result. I am fixing the offset to PacketLength and throwing "Bad checksum" on a mismatch. Once I do that, the test helper that builds raw packets breaks, because it appends two zero bytes where the checksum belongs. It has to append the real checksum instead, computed over the 8 header bytes plus the data and written high byte first, matching how the parser reads it.

I don't want to copy the checksum algorithm into the tests, and GetChecksum is protected, so I would rather not widen Packet's API just for tests. A small private nested class that derives from Packet can call GetChecksum directly. Its constructor is never invoked. The tests should cover three cases: a valid packet still parses, a buffer cut short by one checksum byte fails with "Bad packet length", and a single changed byte fails with "Bad checksum".